The HTML-walking code in FileTranslator still calls its per-node text collection routine and reads the owner document's raw source through old names. Elsewhere in the project, helpers are being renamed so that each name says what the helper does, and these call sites no longer match the names the rest of the code uses. The file should build against the current names and read consistently with the related renames, without any change in what text is collected or in how attribute strings are rebuilt.

Right now the traversal branches in FileTranslator fall through to GenInnerTextToList when a node is not handled specially. That happens in three places: two inside the loop over child nodes and one at the top-level decision. The routine takes the node, originalHTML, translationMemory, memoryId, the [resultCollection] and globalMemoryId. Separately, the two attribute-formatting helpers rebuild an attribute as name plus value, optionally with its quote character. When ValueStartIndex is not 0, they find that quote by indexing .OwnerDocument.DocumentText at ValueStartIndex - 1 and comparing it against two string-table entries.

The routine name describes a mechanism rather than its job, which is to inspect the node and record translatable content. I am moving it to AnalyzeNode, and the document source accessor is now reached as Text. This matches the UI-side cleanup, where names like SwitchGUIAccess and CheckLCID become SetControlsEnabled and ApplyLocalization. I am renaming the call sites and leaving the argument lists exactly as they are, so the routine's signature and behaviour stay the same. A wrapper that keeps the old name would avoid touching these callers, but it would leave two names for one thing, so I update the callers directly. The definition of the routine itself, and any other callers in other partial files of FileTranslator, still need a look so that nothing refers to the old name.

For the Text change, the only behaviour that matters is that Text returns the same raw source string that DocumentText did, so the character at ValueStartIndex - 1 is still the opening quote. The ValueStartIndex = 0 guard stays as is, so there is no negative index. A test should translate a small HTML file containing single-quoted, double-quoted and unquoted attributes, plus nested inline and block nodes. It should assert that the collected segments and the rebuilt attribute strings are identical to what they were before the rename.